Follow-up calls listed under "then" break when the entry point is a static method: no instance exists, so they cannot be made. They should also work on the class itself, so scenarios that chain several static calls can be run.

For each "then" entry, the code splits the method name on dots and walks the property path starting from `instance`. It then passes `target.GetType()` to `Call`. When the path has a single segment, `target` is just `instance`. For a static entry point, `instance` is presumably null, so `GetType()` throws before `Call` is reached. The method type is already known as `type`, which is what the main call uses. So when the path has only one segment I pass `type`, and for deeper paths I keep `target.GetType()`, because there the target is a property value whose type can differ from the class.

I choose this over a null check on `target`. A longer path on a null instance would still fail in the property walk, and that is expected: static property chains are out of scope. For instance methods, `type` should be the same class the instance was created from, so behaviour probably stays the same. I should confirm that `Call` accepts a null target for static methods, and update the comment on "then" to mention the static case. A test should cover two cases. A scenario with a static "method" plus a single-segment "then" call should print both results. An instance scenario with "Objekte.AddNew" should still resolve the method on the property's type.